The WinForms sample that drives the installed 2GIS viewer through COM cannot be built or run as it stands. The form needs to create the viewer object, list every installed city base by name, look a base up by name, and hand a parsed command line on to a view thread. The interop declarations it compiles against do not yet cover all of that. The sample should compile against its local interop declarations, start from a plain entry point, and make these calls without needing the viewer's full interop assembly.

This file holds hand-written interop declarations. Each interface carries ComImport, a fixed Guid, TypeIdentifier and InterfaceIsIUnknown, in the same form the compiler uses for embedded interop types. IGrymObjectFactory is already here, and its ParseCommandLine returns ICommandLine. Nothing in the file declares ICommandLine, so that signature alone keeps the project from compiling. MainForm also uses more of the viewer's object model than the file describes: it casts the created object to the viewer's coclass, walks the installed bases and looks one up by name.

I will stay with the pattern the file already sets and add only the types MainForm touches. That keeps the sample self-contained, with no dependency on a registered interop assembly. The other route would be to reference the generated interop assembly and drop these local types, but that would leave the file half used. For Grym I declare an empty interface that derives from IGrym, and I give it the GUID the viewer uses for IGrym, so the cast in MainForm resolves to the same IID and adds no members. ICommandLine only moves from ParseCommandLine to IBaseViewThread.ExecuteCommandLine, and MainForm never calls it, so it can stay empty with just its GUID. BaseCollection needs GetBaseIterator and FindBase. IBaseIterator needs GetNext. All three return interfaces marshalled as UnmanagedType.Interface, and FindBase takes a BStr name.

The risky part is the vtable layout. These are IUnknown-based interfaces declared with no gap markers, so calls go to slots in declaration order. GetBaseIterator and FindBase therefore have to be the first two methods of the real interface, in that order, and GetNext has to be the first method of the iterator. I need to check that against the viewer's type library before I rely on it. If they are not first, the calls would reach the wrong methods with no error at compile time. IBaseReference, which both lookups return, probably already exists elsewhere in this interop code. That still needs a look, and if it is missing it has to be declared the same way.

Null is a normal result in two places. FindBase gives null when no base by that name is installed, and GetNext gives null after the last base. MainForm's loop and its lookup have to treat null as the end of the list or as "not found", not as a failure. The project also needs an entry point: a static Program with an STAThread Main that enables visual styles and runs MainForm. The STA thread matters for the COM calls the form makes.

A test should show that the project builds and that MainForm can cast the created object to Grym. It should enumerate the installed bases and end cleanly when GetNext returns null. It should show that FindBase returns a reference for a listed name and null for a made-up one. Finally, ParseCommandLine should return an object that ExecuteCommandLine accepts.